Saving settings fails when no SMTP username is configured, even though a blank user is a valid choice when authentication is off. A check interval of 1800 seconds is also shown as "2 seconds" instead of a readable 30-minute label. Both should be handled correctly.

When the configuration is saved, each SMTP field goes into a registry key through key.SetValue. The password already has a fallback for empty values, but Username is passed straight through. If it is null, SetValue probably throws, so saving breaks whenever authentication is unused and no user was entered. Writing an empty string keeps the value present and matches the spirit of the password handling. I don't reuse the "___NO_PASSWORD___" sentinel, because a blank name needs no special marker. The code that reads the value back should still be checked so that an empty string is treated the same as no user.

The interval-to-text switch covers values up to 900 ("15 minutes"), and anything else falls to the default "2 seconds". So a 1800-second interval gets mislabeled. Adding a 1800 case that returns "30 minutes" fixes this. Tests should check that saving works with a null Username and that 1800 maps to "30 minutes".